The GUI tests need a real form before they can seed a series' episode cache, because the cache file name comes from that form. The startup test opens the form, closes it, writes the cache, then opens it again. The export test builds a throwaway form just to get a file name. Tests should be able to write cache files first and then open the form once, as a user would.

Today `Gui.Cache` takes an `EpguidesForm` and calls its private `generateCacheFilename` by reflection. So `StartLoadsShowListAndCacheIntoThisWeek` has to open a form, close it, write two cache blocks and open a second form. The export test goes through `Gui.Run(() => Gui.Cache(new EpguidesForm(), ...))` and never shows or closes that form. The helper only needs the file name, not a live form. I'll have it get the name from an uninitialized `EpguidesForm` via `FormatterServices.GetUninitializedObject`, so no constructor runs and no window is created. Then `Cache` takes just the url and the titles and dates.

The risk is that `generateCacheFilename` probably reads instance state that a skipped constructor would leave null. That needs checking. It should work if the name depends only on the url and static paths such as `Preferences.userpath`. Both call sites then write their cache before `Gui.Open()` or `ReadArguments`. A test should confirm that the Alpha and Beta cache entries show up in weeklist on the first open.